The create handler for points of sale does not reliably resolve `PointOfSale` to the restaurant domain entity. The simple name clashes with another symbol in scope, so the code does not compile cleanly. The handler should always build the domain `PointOfSale` aggregate, whatever other usings or namespaces are in scope.

In `CreatePointOfSaleCommandHandler`, the entity is created with the bare type name `PointOfSale`, passing the request fields and a null code. Which type that name means depends on what is in scope. The handler's own namespace probably contains a `PointOfSale` segment, or another `PointOfSale` type or namespace is imported. Either way, the compiler either rejects the name as a namespace used like a type or as ambiguous, or binds it to the wrong type. I still need to confirm which of these it is in the project.

I could add a using alias or rename the clashing namespace, but both reach outside this one statement and could affect other files. Writing the full `global::RENNOTIA.Valtelix.Domain.Entities.Restaurant.PointOfSaleAggregate.PointOfSale` fixes only this declaration. The `global::` prefix also stops a nested `RENNOTIA` namespace from capturing the lookup. The constructor arguments stay exactly the same, as does the comment about the null code and the later lists of users, terminals and wallets. A build of the project is the real check. A handler test that creates a point of sale and confirms the entity was inserted would guard against this regressing.